The method that splits the available container length between the left and right areas gives its two results unclear names: lair and rair in one branch, lair_ and rair_ in the other. A reader has to work out that they are the left and right area infos. The names should say what they hold, and behaviour must stay exactly as it is.

Both branches of the split calculation build two AreaInfo values and return them as a tuple. The branch with room for the right side clamps resL to maxLeftW, then clamps resR to the length that is left over. The other branch clamps the left side to rawMaxW and sets the right side's Length and MaxLength to zero. The local names lair/rair and lair_/rair_ hide that they are simply the left and right areas, and the trailing underscores exist only to tell them apart. Since each pair is declared inside its own if/else block, both branches can use the same clear names, leftArea and rightArea, with no clash. That seems cleaner than keeping a suffix or merging the branches into one return, which would change the structure more than this cleanup needs.

The values, their order and the returned tuple stay as they are. Only the local identifiers change, so callers are unaffected. This matches the other renames going through the views and view models, such as headerlessCellSeen and selectableRfPower. Existing tests of the split should pass unchanged. What they need to pin down is the zero right side in the else branch and the clamping to maxRightW.